The test helpers each carry their own hand-written poll-and-sleep loop: waiting for output text, waiting for socat's pty pair, and waiting for the gateway server to stop. The copies differ only in condition, time limit and failure message. One shared way to poll a condition with a timeout is wanted, so the tests stay consistent and easier to maintain.

Right now `Running.WaitFor` loops while `Output` lacks the text, asserting that `waited < 20000` before each 50 ms sleep. The `DiagLine` constructor loops the same way until both `A` and `B` exist, with a 10000 limit and "socat made no pair". The gateway test's `StopServer` spins until `IsGWServerRunning()` turns false, with "cdbgwserver still runs". I'll pull the loop into a public static `Until(Func<bool>, int milliseconds, Func<string> failure)` on `Running` and have all three call it. `WaitFor` keeps its 20000 limit and message, and the other two keep 10000 and their messages.

The failure message is a `Func<string>`, not a plain string. `WaitFor`'s message embeds the current `Output`, and that should be read when the assertion fires, not captured at call time. The catch is that `Assert.True` evaluates `failure()` on every pass, so the lambdas must stay cheap. The socat condition flips from `!A || !B` to `A && B`, and the gateway condition becomes `!IsGWServerRunning()`. Once the gateway file no longer sleeps itself, its `System.Threading` using can go. Existing tests exercising these paths should be enough to pin the behaviour down.